When one language manager in the collection switches language, the other managers stay on their old language. Changing the language in one place should carry the choice over to every manager that has loaded the same language file, so the whole application shows one consistent language.

Right now the factory creates a LanguageCollection for each new uniqueId and adds it to m_factory. Nothing connects the managers after that, so SetLanguage on one leaves the rest at their current language. I plan to subscribe the factory's handler, mgr_LanguageChangedForFactory, to each manager's LanguageChangedForFactory event at the moment it is created and added. The handler can then push the new language to the other managers. Hooking up at creation means every manager gets wired once, with no need for callers to register themselves. I still need to check that the handler skips the manager that raised the event and does not set off a loop when the followers raise the event again. I also need to see what it does when a manager has no language by that name.

The test creates two managers with separate ids and loads the same file, which lists English and Deutsch, into both. It calls SetLanguage("Deutsch") on the first one and asserts that the second one's CurrentLanguage.Name is "Deutsch". The factory is shared across tests, so the ids should be unique to this test. That keeps an earlier test from handing back a manager that is already in some other state.